The Enter Long and Enter Short buttons on the brokerage toolbar both just open the order window, whichever way the user wants to trade and whatever chart is in front of them. When a chart is active, the long button should start a buy trade plan and the short button a sell-short trade plan for that chart's symbol. Each plan enters at the chart's last bar and price, using the default template and account. If no chart with data is active, the buttons should still open the order window. If a plan cannot be made, the user should see why.

Today BrokerageEnterLong and BrokerageEnterShort both call goBrokerManager.ShowOrderInfo(), so the two buttons do the same thing and ignore the active chart. The trade-plan manager is gaining templates kept in the brokerage database and plans whose entry orders go to the account's broker. That means ITradePlanManager.CreateTradePlan can now carry a real entry, and the toolbar should call it. I'll add one private helper that both buttons call with the order action, enuBuy or enuSellShort, so the logic lives in one place.

The helper takes moMain.ActiveMdiChild as a frmChart. It falls back to ShowOrderInfo when there is no chart, no DP, or NumRec = 0, so it never indexes an empty series. Otherwise it casts the DP to CNSDPBase and passes the last record, NumRec - 1, and its Close as the entry price. I pass an empty template name, which I expect means the default template and account. CreateTradePlan can fail, for example when the broker isn't connected, so I show its sError in a MsgBox rather than failing silently. A test should pin down that CreateTradePlan fails before the paper broker connects, and that after connecting it leaves the template's quantity pending and one active plan that can then be closed.